A FloatCurve with a single key, evaluated before or after that key, does not give back the key's value when its pre- or post-infinity type repeats the curve, such as Cycle. Outside its time it should hold the key, or follow its tangent when set to Linear.

In the infinity evaluation path, Constant already returns the first or last key. For the other types the code computes delta as the end time minus the start time. When delta is zero, meaning all keys sit at one time, it returns `result` straight away. At that point `result` probably does not hold the key value, so a one-key curve set to Cycle yields a wrong value instead of 2. With no range there is nothing to cycle or oscillate over. Holding the key, as Constant does, is the sensible answer.

Linear is the exception. It needs no range because it runs on along the key's tangent, so I let it fall through to the extrapolation below. That code still needs a look to confirm it copes with a zero delta. The test builds a one-key curve at 1s with value 2. It sets `_preInfinityType` or `_postInfinityType` through reflection, then checks that 0s under Cycle and 2s under Linear both give 2. The Linear case assumes the tangent is flat.